The Google chart provider builds its script resources with enum names for resource type and source that no longer match how web resources are now categorised. It needs to move to the new vocabulary so the provider compiles and its external loader script and inline drawing script are emitted correctly.

The provider currently builds two WebResource objects, res1 and res2. res1 points at the Google jsapi loader URL and uses ResourceType.JavaScript with SourceType.HyperlinkHTTPS. res2 carries the generated js string, which contains chart.draw(data, options), and uses ResourceType.JavaScript with SourceType.Inline. Both are then returned inside a WebFragment with MimeType "text/html". The resource enums are probably being redefined elsewhere, with type named by HTML role and source reduced to a file-or-inline split, so the old members go away and this code has to follow. I map JavaScript to SCRIPT, Inline to INLINE, and HyperlinkHTTPS to FILE. The URL value stays the same, so the https scheme now lives only in the string and not in the enum.

One thing to check is that whatever renders a FILE resource emits the value as a script src unchanged, without rewriting it as a local path. Other providers and renderers that still use the old member names probably need the same update. A test should confirm that the fragment holds one external script with the jsapi URL and one inline script containing the draw call, in that order.